Setting Section, LastEditUserCode or LastEditDate to null on the report entity throws inside the property setter, even though the mapping marks those columns as nullable. Callers have to substitute empty values just to avoid the exception, which misrepresents "no value" and blocks clearing a field. These three properties should accept null the way their mapping says they can, so clearing them is tracked and saved like any other change.

Right now each of the three setters passes false as the nullability argument to StructuralObject.SetValidValue, so a null value throws before ReportPropertyChanged runs. The setter's own comments admit this and tell callers to assign an empty value instead. The mapping attribute already declares these columns nullable, so the setter is stricter than the schema, and that mismatch is the whole problem. I could leave the setters alone and keep coercing null to an empty string at call sites, but that stores a fake value and does nothing for LastEditDate. Flipping the flag to true brings each setter in line with its mapping, and the OnXChanging, ReportPropertyChanging, ReportPropertyChanged and OnXChanged sequence around it stays as it is.

I'm changing Section, LastEditUserCode and LastEditDate together, and the comments on all three need rewriting because they currently describe the throw. Code elsewhere that relies on these properties never being null, or that swaps in an empty string to dodge the exception, still needs a look. Those workarounds are probably now unnecessary, and readers may need null checks. A test should set each property to null and assert that no exception is thrown, that the backing value reads back as null, and that change tracking records the property as modified. It should also assert that non-null assignments still round-trip.